Comments in the business services module still carry old change-request and version tags, such as "Ex-CU-ECOTAXE-ECR-2020-3100" and "3.4.06", in front of their explanations. These references mean nothing to current readers and clutter the code. The comments should keep only their descriptive text so they stay readable and do not go stale. Behaviour must not change.

In GestionnaireRechercheBien, two comments say "Calcul Ecotaxe Vignette Gratuite" but open with an "Ex-CU-ECOTAXE-ECR-2020-3100" prefix. One sits above the ApplicationDateTime field. The other sits beside DateEcoTaxe in the InformationModeleBienCritere initializer. A third comment, "Optimisation cache repository", sits above CodeModele with a "3.4.06" prefix. These prefixes point to tracking references that readers cannot follow from the code, so I am stripping them and keeping the French explanation word for word. I am not rewording anything, so the cleanup stays mechanical and easy to review.

The same cleanup applies in the module class that holds the repository preload logic. There I drop the "ECR-COMMUNAUTAIRE-V3.4.00-SC06-OPT06" and "3.4.01" prefixes. In the "3.4.01" comment, the continuation line about EnqueueInitialization is already indented to line up under the old text. I am leaving that line unchanged. Everything edited is a comment, so compiled behaviour is identical and no test is needed beyond the existing build passing. Other files in the project probably carry similar tags and still need a look.